The report builders in the Zenmezo.Reports namespace keep many local variables that hold the return value of calls like AppendNodeText or AppendChild and never use them. Examples are markGeneralNode, headerCountNode, reportNameElement and element2–element4. They clutter the code, make readers wonder whether something later depends on them, and raise unused-variable warnings from the compiler and analyzers. The aim is to drop those dead assignments across the report classes while keeping the generated XML exactly the same: same elements, same order, same attributes and same text.

This report builder creates its XML by calling AppendNodeText, AppendNode and AppendChild on a report node and its children. Many of these calls store their result in a local variable that nothing reads afterwards. Examples are markGeneralNode from the page header, markGeneralPupilsNodeIsFromPreviousSchoolYear, subjectareaAvgMarkNode, avgtestresultNode, subjectGroupMarkNode, pupilDisplayNameNode, headerCountNode, numberOfPagesElem, reportNameElement, totalPagesElement and configreportNode. The cert-average section adds element2, element3 and element4, and there are the per-pupil markAveragesFirstHalfYear, markAveragesSecondHalfYear, markTotalCertification and markCertSecondHalfYear. All of them are write-only. The other report classes follow the same pattern, for example mw, mn, allValue and generalXml in one, xmlNode, pageHeaderElement and columnWidthsNode in another, and xFilterNode, xMarkCaption and xReports in a third.

The calls are there because of their side effects. AppendNodeText appends a child element with text, and AppendChild attaches the node. The return value is only a convenience. So the fix is to keep every call and drop only the declaration and assignment. I must not delete whole statements just because the variable is unused, because that would drop elements such as ReportName, TotalPages or numberOfPages from the output. Discarding with "_ =" would also work. A plain call statement reads more naturally and matches the calls that already appear that way, such as AppendNodeText(reportNode, "MarkSystem", ...).

I have to check each name carefully before removing it. Several neighbours look alike but are used. subjectAreaAverageNode is assigned from AppendNodeText and then gets SetAttribute calls. pupilmarkareaNode, subjectAreaNameNode and certTotalAverageNode are read later. In the other files, xMarkNode, subjectRoot and items are reused. Only variables that are never read after assignment go. I also leave the argument expressions as they are, including pupil.GetFullName(columnIndex) with the increment after it and the odd "(ShowPupilAndCourse ? true : false)". Evaluation order, and so the output, must not change. Cleaning up that ternary is a separate matter.

There are edge cases. Where a call spans several lines, such as pupilDisplayName and maxSubjectText, only the leading declaration goes and the argument list stays. A removed name might be shadowed or reused in an inner scope, so each removal should still compile and must not expose a different variable of the same name. The order of the AppendChild calls that attach the root before MainDocument.Save must stay exactly as it is.

Further report classes probably have the same habit. I should grep the namespace for locals assigned from AppendNodeText, AppendNode or AppendChild and confirm each one really is unused before touching it. I should not sweep up other unused locals that could have side-effect-free initializers. Those are a separate cleanup.

The best guard is a characterization test. For each affected report I generate the input XML from a fixed set of pupils, subjects, marks and filter criteria, both before and after the cleanup, and compare the saved documents. They should match element for element, including attribute values such as numberOfPages and text such as ReportName, TotalPages, ReportConfiguration and the averagecert* values. It is also worth covering the case with no pupils and the one with a subject that has no marks, because those branches write different element sets.